Several team-copy server replies never reach the client. The handlers Fun_49_4, CMD_49_5, CMD_49_6, CMD_49_8 through CMD_49_10, CMD_49_12 and CMD_49_18 exist in TeamCopyControl, but the listener setup never registers them. The doc comment even lists them as unregistered. The matching team-copy features therefore silently do nothing when the server answers. Every team-copy reply should be routed to its handler, the same way the neighbouring commands already are, so those features work end to end.

NetListener in TeamCopyControl wires command IDs to handlers through com.game.AppNet.main.addCMD. The IDs run as a contiguous series from 12545u, and each offset maps to a handler with the same 49_n suffix. For example, 12547u goes to Fun_49_3, 12551u to CMD_49_7 and 12563u to Fun_49_19. The series has holes at 12548–12550, 12552–12554, 12556 and 12562, and those are exactly the handlers the summary comment names as never registered. So replies with those IDs are probably dropped by the dispatcher, and the handler methods are dead code.

The fix is to fill each hole with the addCMD call that follows the existing numbering: 12548u for Fun_49_4, 12549u for CMD_49_5, and so on up to 12562u for CMD_49_18. I'm keeping the inline registration style and not building a table or a loop. The file already registers every command explicitly, and a table would make this change bigger than the bug. Once the list is complete, the part of the comment that lists exceptions becomes false and has to go. The remaining sentence is still accurate.

It still needs a look whether the newly reachable handlers assume state that was never exercised, and whether the matching removal path unregisters these IDs too. If it doesn't, that path probably needs the same entries. A test should check that after NetListener runs, every ID from 12545u through the last registered one dispatches to the handler with the matching suffix, with no gaps.